Stopping the download monitor can break when the monitor thread does not exit within the wait. The stop routine currently disposes both signals no matter what, so a monitor that is still running can touch a disposed event and throw. A monitor started again soon after a stop can also end up on the wrong signal pair. Stopping should never pull the signals out from under a monitor that is still running, and each monitor run should keep using its own signals.

Right now StopDownloadMonitor sets StopSignal, waits up to 10000 ms on ExitSignal, and then disposes both events without checking whether the wait succeeded. After that it nulls the fields. The monitor loop reads the StopSignal property each time round in its while condition, and the ExitSignal property in the finally block. If the wait times out, for example because an InProgressTick handler is slow, the thread next calls WaitOne on a disposed event or on null. It can then fail in the finally block while trying to Set ExitSignal. A restart has the same kind of problem: a new StartDownloadMonitor puts fresh events into the fields, and the old thread would then wait on the new run's signals and set its exit event.

I'll have the start method capture both new events in locals, so the task closure only ever touches its own pair. Stop will dispose the events only when WaitOne returns true. On a timeout I leave them undisposed and still clear the fields. The monitor that is still running holds its own references and can finish normally. The cost is one undisposed pair, which is cheaper than a crash. Tests should pin down two cases: a tick handler that blocks longer than the timeout must not cause an ObjectDisposedException or NullReferenceException, and a stop followed by a quick start must not let the old loop react to the new signals.